When a user gives an autoreplace character their own sequence and saves it, the built-in default sequence for that character changes too. After that, "Restore default" in the editor offers the user's sequence, not the shipped one. Each character's default should stay fixed whatever the user saves.

Right now DefaultEntries is a static readonly dictionary, built once from a fixed set of AutoReplaceEntry objects such as "emsp" and "ensp". Those objects are mutable and shared. If the adapter hands out these same instances, or copies their references, then setting ReplaceVal on a user's entry rewrites the default itself. That is probably how the nbsp default of "~" gets lost. I could have the adapter clone entries, but every caller that reads the defaults would have to remember to do that. Making DefaultEntries a property that builds new entries on each access removes the shared state at its source. The cost is rebuilding a small table on each access. Callers that hold the dictionary and expect it to pick up later edits need a look, though sharing those edits is the bug.

A test should set nbsp's ReplaceVal to "^^" through AutoReplaceAdapter.Adapter and save it. It should then check that DefaultEntries["nbsp"].ReplaceVal is still "~", and that "a^^" autoreplaces to "a" followed by a no-break space.